The Excel export on the VIP snap-buy member list has columns for the start time and end time of each purchase, but those columns are always empty. Only the worker name, the service days and the amount get filled in. Admins who export the list cannot see when a purchased VIP period begins or ends, so the file is incomplete for reconciliation. Each exported row should show the start and end of the VIP grant tied to that purchase. The test should prove that these times appear in the export.

The export handler loads UserVIPSnapBuyLog rows as a single page and builds a DataTable whose column order has to match the indexes used when each row is filled. The comment only mentions index 0 for the name, 3 for the days and 4 for the amount. Columns 1 and 2, headed 开始时间 and the matching end column, are never assigned. The log row itself has no start or end time. Those times live on the UserVIPSettingCorrelation record that the log points to through userVIPSettingCorrelationId.

In the export loop I'll fetch that correlation with UserVIPSettingCorrelationService().FirstOrDefault by id and write its startTime and endTime into dr[1] and dr[2]. I'll also update the comment so the index mapping stays honest. I'm not reordering columns or adding new ones, because the header layout already anticipates these fields. Some logs have no correlation, such as the 300-amount purchase in the test, which has none. For those I'll use null-conditional access so the cells stay empty instead of throwing. A lookup per row is acceptable for an admin export, though a join would be cheaper if volume grows.

In the existing export test, the second purchase currently carries no grant. I'll insert a UserVIPSettingCorrelation with distinctive times (13:15:00 and 14:45:00) and link the 500-amount log to it. Then I'll assert that both time strings appear in the exported HTML. The uncorrelated purchase keeps covering the null path, since the export must still succeed.